In the expression evaluator's `getOperations`, the three branches for power, multiplication and addition do the same work. Yet each one uses its own throwaway local names (`e`/`ret`, `expression2`/`ret2`, `expression3`/`ret3`). Those names say nothing about what the values are. They also make the branches look different when they are not, which makes the evaluator harder to read and review. The branches should read the same, with names that say what they hold, and evaluation behaviour must not change.

Today `getOperations` runs `getPow`, then `getMul`, then `getAdd` as regex patterns over `expression`. Each branch takes the first match as a string and evaluates it with `getSubOpera`. It then splices the invariant-culture string of that float back into `expression`, using the match's `Index` and the substring's `Length`, and recurses. The three bodies are identical in logic. Only the local names differ, and the numbered suffixes hint at a difference that does not exist. A name like `e` is easy to mistake for an exception or an exponent.

I'm renaming the matched text to `subExpression` and its value to `subResult` in all three branches. Each branch returns before the next pattern is tried, and each declaration sits in its own block, so reusing the names does not collide in C#. I'm keeping the three blocks in place rather than folding them into a loop over the patterns or a helper. A helper is a reasonable later step, but a pure rename keeps the precedence order and early returns exactly as they are, and keeps the change easy to check. The related renames elsewhere (`flag` to `locked`, `vec3` to `destination`) follow the same aim of descriptive local names.

Nothing else should change. The string passed to `getSubOpera`, the splice offsets, and the use of `CultureInfo.InvariantCulture` all stay the same. Existing tests should still pass untouched. A quick check of a mixed expression with power, multiplication and addition, plus one that hits the no-match fallback, would confirm that results are unchanged.